When the custom master window cannot load its data, the window opens or switches lists with an empty tree and grid, and nothing tells the user why. This happens on the initial load and when switching between the Common list and the other list. Users need to see that loading failed and the reason, so they are not left guessing.

Today the constructor path and the two toggle handlers each call CreateDataList with 0 or 1 inside a try whose bare catch is empty. The wait cursor is cleared in finally. So any exception is swallowed, and the user only sees an empty tree and grid. The comment above the initial load even describes the swallowing. I want to keep the structure: the try, the finally that clears the cursor, and the window still opening. I will only make the catch report the failure instead of hiding it.

In each catch I'll capture the exception. I'll set Mouse.OverrideCursor to null before showing the message, so the dialog doesn't appear under a wait cursor. Then I'll call MessageBox.Error with La.CustomMasterMessage14 plus the exception message on a new line. This matches the localized message another view model already uses for dictionary failures. I'll reword the comment to say the exception is shown, not swallowed. A test should force CreateDataList to throw and check two things: an error dialog containing that text appears, and the cursor ends up cleared.